The Excel export of the monthly finance report shows wrong figures in two places. Each group's summary row puts the current grid row's BALANCE value in the balance column. The footer's next carry-over cell repeats the monthly expenditure total. Both should show their correct values so the exported report reconciles.

In the group-summary block, the code writes dTotal into column 7 and then sets column 8 of the row above from row.Cells["BALANCE"].Value.ToString(). That is whatever row the loop is sitting on when the group changes, not the running balance at the end of the group. dLastTotal is probably the balance carried forward to the group's final entry, so I'll write that number directly. Writing the number also keeps the cell numeric rather than a string. I still need to confirm that dLastTotal is updated before this point and that it is not reset alongside dTotal.

In the footer, column 6 (지출계) and column 7 (다음이월금) both take txtMonthExpenditure.Text, which is a copy-paste slip. Column 7 should take txtNextCarryOver.Text. A test should export a month with several groups. It should check that each summary row's balance matches the last running balance of its group, and that the footer carry-over equals the form's next carry-over field, not the expenditure total.